Variable names across the codebase are unclear or misleading. Examples are a redundant copy named pos2 in the UI camera position helper, go1/go2, txy for an XZ curve, and appearTime inside a disappear routine. The task is to clean them up so the code reads accurately, without changing behaviour.

GetUICameraPosition gets a viewport point from camera.WorldToViewportPoint. It copies that point into pos2, scales x and y by width and height, shifts both by half of those values, zeroes z and returns pos2. Vector3 is a value type, so the copy protects nothing: pos is never read again after the assignment. The extra name only suggests a distinction that does not exist. I'll work on pos directly and return it. The arithmetic and the zeroed z stay exactly as they are, so callers see identical results.

This is part of a wider naming pass. In the arrow trail, go1/go2 become currentTransform/nextTransform. The missile's curveXZ samples become txz. In CurrentMissionUI, the notification, delegate and disappear-timing names are fixed, and the delegate's type arguments are corrected to Func<object, IEnumerator>. There is no new behaviour to test, so a quick check that the returned UI position is unchanged for a few viewport points is enough.